On the customer page, the dropdown for the company's own custom field only picks up its values when a customer is selected. If someone adds a new value in the customer settings while that customer page stays open, the new value can't be chosen until they select the customer again. Whenever the page is shown again, it should offer the values as they are at that moment.

Right now SetDataBinding is the only place that sets the caption and the choices. It builds the label from CompanyProfile.CustomField1Title, falling back to Dialogs.CustomField when the title is empty. It then sets cmbCustomField.CustomFields to CustomField1Values and calls Reload. That only runs when a customer is bound, so the dropdown keeps the list from that moment. Values added later in the settings never appear while the same customer stays selected. I'll move the caption-and-values part into its own private method. SetDataBinding will still call it first. I'll also override OnVisibleChanged so that when the control becomes visible and EditingObject is a Customer, it reloads before calling base. I'd rather do that than rebind the whole customer, because rebinding would also reset EditingObject and the addresses just to refresh one list. When nothing is bound, or EditingObject isn't a Customer, nothing reloads and the page behaves as before. Becoming hidden also triggers nothing.

The test creates a customer, shows the details view, and selects the customer. It hides the view, adds a value "Bakkerij" to CustomField1Values, then shows the view again. It finds the CustomFieldDropDown named cmbCustomField and sets its Value to the new field. Then it asserts the same instance comes back, which would probably fail if the dropdown were still showing the old list. Before the assert runs, it removes the value.